Some of the random-number adapter helpers read the engine's value into a temporary local and then return that local on the next line. The extra step adds noise and makes these helpers look different from GetRandomSourceValue, which returns the engine call directly. I want them written the same tidy way, with identical behaviour and no functional change.

GetRandomUint and GetRandomSeed each take a std.RandomAdapter pointer. They read the engine pointer stored at the start of the adapter through a long* dereference and cast it to std.RandomEngine*. They call NextRandom on it, store the uint result in a local named value, and immediately return it. The local does nothing. GetRandomSourceValue already returns NextRandom directly, so I'm making these two match it. I collapse each body to a single return of the NextRandom call. GetRandomUint also shrinks from two statements to one.

I'm leaving GetRandomScaled alone. Its local is genuinely used, because the value is widened to ulong and multiplied by _Index. Inlining it there would only make that expression harder to read. The adapter dereference and the casts stay exactly as they are, so pointer semantics don't change and there are no edge cases to think about. Any existing tests on the random adapters should pass unchanged. The useful check is that a seeded engine produces the same sequence through these helpers before and after.